In the settings form, saving with the SMTP port box empty or holding non-numeric text throws an exception. The SMTP settings entered just before the port, and the rest of the form, then never get saved. A bad port entry should not block or lose the other settings. The previously stored port should simply stay as it is. This applies to both places where the SMTP settings are saved.

Two code paths copy the SMTP fields into BusinessLayer.Settings.This: host, auth flag, user, password, port and SSL. The port is read with Int32.Parse in one place and int.Parse in the other. A comment at the first site already notes the problem. A blank or non-numeric tbSMTPPort.Text throws there, so SMTPUseSSL is never set and UpdateSettings is never reached. The user loses everything they just typed.

I want TryParse, assigning SMTPPort only on success. That leaves the stored port untouched when the entry is bad and lets the rest of the save run. I could add a validation message or fall back to a default port. But a default would quietly overwrite a working value, and a prompt means UI work this fix does not need.

TryParse still accepts negatives, zero and values above the valid port range. I am not adding range checks here, though they may deserve a look later. Both sites need the same change, and I am rewriting the stale comment.

A test should save with an empty port, a non-numeric port and a valid port. It should confirm the first two keep the old SMTPPort while the other settings, SMTPUseSSL included, still persist.